Registering network message handlers is inconsistent: each caller casts the message-type enum to its own integer type (uint here, int or ushort elsewhere). Handlers should be registered by message type directly and uniformly, so every registration resolves to the same key without per-call conversions.

In QuestUI_Ctrl's Start, the quest-list, accept-quest and quest-reward handlers are registered with `(uint)GameMsgType...` before going to NetObserver.AddNetMsgProcessor. Other windows and match classes do the same job with `(int)` or `(ushort)` casts. So the conversion from enum to numeric ID happens at every call site, with no agreement on width. That is noise, and if the widths differ it could key a handler differently from how dispatch looks it up. I want AddNetMsgProcessor to take GameMsgType directly and do the conversion once, inside NetObserver. Standardising on one cast would still leave the conversion copied at every call.

The numeric form should probably stay available. MatchWaitControl still registers `(ushort)type` in a loop over types passed in, and I need to check what that loop variable is. I also need to confirm the enum's values fit whatever key NetObserver stores. Registration stays in Start, so replies still arrive while the window is hidden. A test should confirm that a handler registered by enum receives a dispatched message of that type, and that enum and numeric registration produce the same key.